Filing a correction report against a card that was stored earlier and then reopened has no test guarding it. Saving it should add exactly one new card and point the reopened card's BGLXID at the new card's DJID00, so the correction chain stays traceable.

The existing test already pins the correction link for the card it files in the same run: once the correction is saved, the first card's BGLXID equals the correction card's DJID00. It does not cover the path where a stored card is loaded again through GetForm_Infection with a card id and the correction box cbDZBG is ticked on it. That path probably depends on the registration id being read back from storage rather than carried over from the earlier save, so it needs its own case. The companion test for InfectionNew covers the same reopen-and-correct step.

I am extending the existing test rather than writing a new one. Its two cards are already in place, so the expected row count and positions follow from them. The test first stores a card with StoredCard(). It then opens that card with "鼠疫" and ticks cbDZBG. It clicks butSave and checks that the save succeeds. Cards() should then return four rows, and row 2's BGLXID should equal row 3's DJID00. Those indices assume Cards() returns rows in insertion order, as the earlier assertions in this test already do.